In the result window's row-layout code, the three booleans that record which mission types the current stage offers have unclear names: isDOvertakeAvailable, isDOneWheelAvailable and isDWrongWayAvailable. The "isD" prefix means nothing obvious, and the names make it hard to see why a row gets hidden. Please rename them so the code plainly says "this stage has an overtake / one-wheel / wrong-way mission". Behaviour must not change.

The method walks StageController.Current.AvailableMissions and sets a flag for each mission whose Type is OVERTAKE, ONE_WHEEL or WRONG_WAY. Those flags then decide whether the overtakes, oneWheel and wrongWay rows are hidden by deactivating their parent objects. Otherwise the shared parentPos is moved by the -40 offset. The wrong-way check only runs when Global.playModeType is two_line. All of that is fine. The problem is only the names: the meaning of the "isD" prefix is unclear, and "Available" suggests the stat is available, when the flag really means a mission of that type exists, so the stat row is hidden.

I'll rename them hasOvertakeMission, hasOneWheelMission and hasWrongWayMission. That says what was found in the mission list and makes the hide condition easy to read. I'm keeping the loop and the if/else-if chain as they are, rather than swapping in something like a LINQ Any, so this stays a pure rename with no behaviour risk. The variables are local, so no other code needs to change. I'll update every use: the assignment in each branch and the three if conditions, including the one nested under the two_line check. No new test is needed. An existing result-screen check should still show rows hidden or offset exactly as before for stages with and without each mission type.